The main menu has no way to switch sound or music on or off; players have to open Settings. Add quick sound and music switches to the menu that stay in sync with the Settings toggles and the stored preferences. A change made in either place should show up in the other and persist across restarts.

Today the menu builder creates the quit and service-test buttons but nothing for audio. MyAudioControllerService makes its own P<bool> and P<float> properties in Awake, reads them from PlayerPrefs and writes them back itself. A second toggle that reads the same PlayerPrefs key would not see live changes, because each holder keeps its own copy. So I want a single owner per key. The setup now registers SoundEnable, MusicEnable and Volume with PlayerPrefPropertiesManager, with true, true and 1 as defaults. The audio service fetches those properties lazily instead of in Awake, so the manager has already read them. PlayerPrefToggle can then bind to the same instance by key, with no second copy to drift.

On the menu I add two toggles, MenuSound and MenuMusic. They sit left and right at y 520, each carrying a PlayerPrefToggle keyed to the service constants. PlayerPrefsBooleanItem also has to store its default. The test should turn music off, restart, and check that MenuMusic shows off. Clicking it should start the music again, and Settings should then show MusicToggle on.